When a typical is deleted from a document through the level tree in Document › Design, its bookmark and text go away and it no longer appears in the document's levels. The DocumentTypical record itself is probably left behind in the database as an orphan. A document typical belongs to its document, so deleting it from the designer should remove that record as well.

The designer test drops a product typical on the document and checks that it is linked under its bookmark. It then deletes it through the level tree and, besides the seen list, asserts only that the persisted Document's DocumentLevels is empty. That passes even if the typical is only detached from its owner, which is probably all the link service's UnlinkAll does today. A DocumentTypical is an aggregated part of its document and cannot stand on its own.

I'll override UnlinkAll in the service and let the base method unlink as before. Then I'll delete every DocumentTypical in the returned list. Doing it there, rather than in the designer's delete handler, means every unlink path handles it the same way. Other ILinked kinds in that list are left as they are. The test should pin both facts from a fresh UnitOfWork: the document has no levels and there are zero DocumentTypical rows. I'll also update the doc comment to say "deletes".